When an MdxException is caught as a plain Exception, its Message returns the generic base text, not the error message loaded from resources, so logs and generic handlers lose the real error. The error ID passed to the constructor is also not retained. Both should be available to callers.

Right now the MdxException(string ID, string[] substitutes) constructor loads text from the "CYNEZA.Olap.Resource" ResourceManager with rm.GetString(ID) into m_message, but never keeps ID itself. The Message property is declared as plain public string Message, which hides Exception.Message. Its own doc comment says so: code holding an Exception reference gets the base text. Generic catch blocks and logging almost always hold that kind of reference, so the loaded message is effectively invisible. I also want to store ID in m_ID at the start of the constructor. Whatever exposes m_ID probably depends on it being set, and that still needs a look.

One option is to pass the text to the base constructor. But the message is built in the constructor body from the resource lookup and the substitutes, so that would mean moving that work into a static helper. Marking Message as override is the smaller fix, and the doc comment has to be updated to match. A test should throw an MdxException and catch it as Exception, then check that Message equals the resource text with substitutes applied. It should also check that the stored ID matches the one passed in.